Several data-access calls leave their database connection open after reading results. These are the subject lookups (GetSubjectInfo, admin_getSubjectInfo, GetSubjectForTeacher), the student info lookup and the question lookup by ID. Called often enough, they use up the connection pool and start failing. These reads should release their connections so they can be called repeatedly, and tests should guard against the leak returning.

In the SQLDAL subject, student and teacher question code, each method loops over a data reader and returns the result without closing the reader. The connection behind it probably stays open until garbage collection. Each call therefore holds a pooled connection, and once the pool limit is reached further calls fail. The simplest fix is to close the reader right after the read loop, before returning. The readers are probably opened with a close-connection behaviour, which would make closing the reader free the connection; I still need to check that. Wrapping each reader in using blocks would be tidier, but a Close call keeps these methods close to their current shape. In the method that reads twice, the close must come before the follow-up loop.

To pin the leak down, the shared test Data class gets a helper, Data.BeyondPool, which runs a call 101 times. That is more than the pool and the server keep open (100 each). Any leaking method then fails inside the test instead of later in production. I apply it to each fixed method right after its existing assertions, and likewise in the student and question tests.